The test fixture's text lookup reports labels that the player cannot actually see. A TMP text under a disabled Canvas still counts when the component and its object are active. Box tests need an info view that is hidden after putting a box down to read as empty, so the lookup should return only visible text.

Right now `text(_name)` gathers every `TMP_Text` whose component is enabled and whose GameObject is active in the hierarchy, provided it sits under the named object or path end, and joins their strings with " | ". A UI can hide a panel by turning off its Canvas while leaving the objects active. In that case `text` still returns the stale label. The box info view probably hides this way, since the new box test expects an empty string once the box is put down.

I plan a small helper that looks up the nearest `Canvas` through `GetComponentInParent` and accepts the text when there is no canvas at all (world-space TMP or a non-UI label) or when that canvas is enabled. This covers only the closest canvas. A nested canvas under a disabled root canvas would probably need a further look. The test should check both directions: the info text reads "Romaine Lettuce (8/8)" while the box is held, and "" after `putDownAt`.